When I switch a component to Chinese and then pick "还原英文", only the component name comes back in English. The nickname and description stay in Chinese, and so do the name, nickname and description of every input and output parameter. On a canvas this leaves components half translated, with English titles and Chinese labels and tooltips. Restoring should put all six texts back exactly as they were: component name, nickname and description, plus each parameter's name, nickname and description. This should hold however the component was translated before.

Translation and restoration use the `originalTexts` dictionary. Before a nickname, description or parameter text is overwritten, the old value is stored under a key such as "Nick_" + component.NickName, "Desc_" + component.Description, "Param_" + param.Name, "ParamNick_" + param.NickName or "ParamDesc_" + param.Description. In the restore branch the same key is rebuilt from the current value of the property, and then looked up with TryGetValue.

That lookup cannot work. The key is built from the text before translation, but at restore time the property already holds the Chinese text. The key becomes "Nick_甲加乙" instead of "Nick_A+B", the lookup misses, and the property keeps its Chinese value. The component name restore is a separate path that the current lookups do not touch, and it evidently works, which is why only names come back. Every other field fails the same way.

The key has to be the same before and after translation, so it cannot depend on the text being replaced. I will add a small helper that builds the key from the object and a property name ("NickName", "Description", "Name"). I will use it for the component fields and for all three parameter fields, in both the save and restore branches. I could instead search `originalTexts` for an entry whose stored value translates to the current text. That would be a reverse lookup, and it gets ambiguous when several English strings map to the same Chinese string. Keying by object and property avoids that. I still need to check what identity the helper can rely on. InstanceGuid is the likely choice, but I have to confirm it is already assigned for a freshly created component and is unique per parameter. Otherwise the key has to come from something else about the object.

Edge cases. The existing ContainsKey guard stays, so translating twice does not overwrite the stored English with Chinese. There is a behaviour change: before, two components with the same nickname shared one entry. Now each object gets its own entry, which is more correct but means the dictionary grows with every translated instance. That is probably fine, but worth keeping in mind. Fields that are empty are never stored, and neither are component nicknames or descriptions that have no dictionary entry, so restore leaves them alone as before.

The test should build a real "Addition" component from the component server. It should load a dictionary with entries for its nickname "A+B", its description, and the output parameter's nickname "R" and description. Then it should call TranslateComponent with true, check all six strings are Chinese, call it with false, and check they read "Addition;A+B;Mathematical addition;Result;R;Result of addition" again. That covers both the component fields and the parameter fields that are currently stuck in Chinese.